When GetTemplateReport builds the template zip, it resolves the report template path on its own, relative to the site root. This can differ from where report export looks for the same templates. The downloaded template should come from the same location that export uses, so the two stay consistent.

Right now GetTemplateReport takes the caller's reportPath, prefixes it with "~/", and resolves it through System.Web.HttpContext.Current.Server.MapPath. The report assemblies in ~/bin are resolved the same way. All three files are packed into a BeltaroZip and returned as base64. The template file is the only piece whose location depends on how report templates are organised. ReportExport already exposes GetReportTemplateFullPath, which probably holds the canonical rule for turning a template name into a full path. Duplicating that rule here means the two can drift apart, so this method should delegate to it.

I'll leave the two bin DLL entries on MapPath, since they really are site-relative binaries and not templates. I still need to check what GetReportTemplateFullPath expects as input. If it adds its own folder prefix, or expects a bare template name where callers currently pass something like "Reports/x.repx", existing callers could break. I also need to check what it does with a missing file. A test should confirm that the zipped template is the same file the export path resolves for a given reportPath.